The week-of-day code for the load-profile range read has a redundant cast. `dtTimeFrom.Value.DayOfWeek` and `dtTimeTo.Value.DayOfWeek` are already `DayOfWeek` values, yet each is cast to `DayOfWeek` again before formatting. This is clutter that hides what the line does. It should read plainly, and the bytes sent to the meter must stay exactly the same, because the selective-access template is byte-exact.

Today the code casts `DateTime.DayOfWeek` to `(DayOfWeek)`, which changes nothing. It then formats the value with "D", giving "0" to "6" with Sunday as 0, pads it to two digits, and replaces "00" with "07". The result is a week byte from "01" for Monday to "07" for Sunday. The cast does nothing because the property already has that enum type, so removing it cannot change the result of `ToString("D")`. Both the from and to bounds have the same pattern, so I clean up both. The same cleanup of needless casts is also being done in a few other places in the project. I could instead rework the weekday mapping itself, for example with arithmetic in place of the string `Replace`. That would risk changing the output, and it goes beyond the aim of this cleanup, so I keep the mapping as it is.

The edge case that matters is Sunday. It must still come out as "07", and every other day must still match its own number. A test should build the `dateHexFrom`/`dateHexTo` strings for dates spanning all seven weekdays, including a Sunday and a December date. It should check that the twelve-byte hex values, and therefore `RWCmd`, are identical before and after the cleanup.